Running a corpus search can fail or misbehave because the step that decides whether to reset the sentence-library history reads the search-type radio buttons while running on the search's worker thread. The reset should follow the selected search type reliably, without touching UI controls off the UI thread.

Right now setSentList works out the search type by checking rb1 through rb4: exact, fuzzy, regular expression and logical condition map to 1 to 4. It then compares that type with the persisted selCmd setting, and when they differ it drops earlier sentence-library results and accumulated patterns. The method runs on the search's worker thread, and reading IsChecked there touches controls from the wrong thread. That probably throws, and the catch-all swallows it, so the history reset is silently skipped and stale results can carry over into a search of a different type.

Since simpleType already holds the selected type, I'll read that instead of polling the radios. I want to avoid marshalling back to the dispatcher just to read four radio buttons. I still need to check that simpleType is set on the UI thread before the worker starts, and that it uses the same 1–4 encoding, including 0 when nothing is selected. A test should switch the type between two searches and confirm the history is cleared. It should also confirm the history survives when the type stays the same.